The ODBC test fixture seeds its source database by connecting through the DTWTEST DSN, but when an earlier test in the same process already loaded a different odbc.ini, that old DSN definition is used. The seed data then lands in the wrong file. Seeding must reliably fill the intended source.db.

The constructor writes a fresh odbc.ini into a temporary directory with DTWTEST pointing at source.db and DTWMISSING pointing at a nonexistent path. It sets ODBCINI and then opens "DSN=DTWTEST" to create and fill the tables. The driver manager probably reads and caches the ini once per process, so a later fixture instance resolves DTWTEST against the first odbc.ini. The seed SQL then runs against another test's database, and this instance's source.db stays empty.

I'll make the seeding connection name the driver and the file directly, as "Driver=SQLite3;Database=" plus the source.db path, so it does not depend on DSN resolution. I won't try to force the driver manager to reread the ini, because that is outside the test's control. I'll leave a short comment explaining why the DSN is avoided here. Tests that deliberately go through DTWTEST or DTWMISSING still use the cached ini and need a separate look. A test should confirm that each fixture's own source.db holds the seeded rows, even after several fixtures have run in the same process.